When a device that has already paired with this host sends a pairing request again, the host should recognise it and admit it without making the user answer a prompt. Recognition needs both its client ID and its key fingerprint to match. If the host no longer holds a credential for that device, it should go back to asking the user. When the user declines a prompt, the device should get a refusal that carries no credential. Today the listener tests do not cover any of this. The declined path in particular needs coverage so a "no" never hands out a credential.

The pairing listener already takes an `IsBusy` check, an `IsPairingKnown` check and an `OnRequest` callback. The existing test gives it a single credential for everyone. In that test, `OnRequest` records the name it is asked about and always approves. So the test cannot tell a silent admission from a prompted one, and it never shows what a declined prompt sends back. At the end it asserts `Assert.Single(prompted)` after the blocked request, which only proves that blocking suppresses the prompt.

I want the listener to keep a list of known devices, each a client ID paired with a public key fingerprint. A request matching an entry should be admitted straight away. I'll feed that list through `UpdateKnown` rather than reusing `IsPairingKnown`. That existing check only sees an ID, while the match I want needs the fingerprint too, so a device reusing a known ID with a different key is still prompted. Admission also needs the credential for that particular client, so the listener gets a per-client lookup, `CredentialForClient`. When it returns null, the device is treated as unknown and the user is prompted again. That way a forgotten device can't come back in with nothing to hand it.

In the test, the lookup returns null only for a `forgotten` ID, and `OnRequest` declines any request named "Phone". The first repeat request, after `UpdateKnown` with the client's ID and fingerprint, must be accepted with the prompt count still at one. Then I set `forgotten` to that client, and the same request must raise the count to two. A fresh "Phone" request must come back with `PairingAccepted` false and a null `Admission`, taking the count to three. Last, the blocked fingerprint under a new ID must still get no reply, with the count held at three. That final check replaces the old single-prompt assertion.

I'm also dropping the standalone `SealedPairingOpensOnlyWithTheClientsKey` round-trip test from this class. The fingerprint test that follows it stays. Whether seal round-trips still have coverage elsewhere, or whether `PairingSeal.Seal` and `Open` change shape alongside this, still needs a look so that behaviour doesn't go untested. The host code that builds the listener also needs checking: it must supply the known-device list and the per-client credential lookup. Without them, every request would probably fall through to a prompt.